Packet tests that check server packets reach their handlers each build the packet bytes by hand and feed them to the receive path. The new colosseum tests need to send many packets, so this repetition gets tedious and easy to get wrong. Tests should send a packet by ID plus its records in one call, and the store-info test should be converted to that style.

Today the store-info test calls SendPacket.Pack with a cast ePACKET_ID.GS_STORE_INFO_ACK and the header and records. It passes the bytes to NrReceiveGame.Receive and checks that the returned count equals the packed length minus 4. The colosseum tests will push GS_COLOSSEUM_INFO_GET_ACK, GS_COLOSSEUM_ENEMYINFO_GET_ACK and more through the same path. Copying the pack-then-receive pair into every helper would spread the cast and the byte handling everywhere. So I'm using Client.Send with an ePACKET_ID and a params list of records, probably packing and dispatching internally and returning whatever the receive step reports. Client.Send needs a look to confirm it returns that same count.

In this test I'm putting the records in a single object array so the expected length and the sent packet come from the same data and can't drift apart. The expected length is still computed with SendPacket.Pack, using 0 as the ID. That only works if the packet ID doesn't change the packed length, which seems likely but is worth checking. The assertions on StoreManager (the ordered store IDs and the buy count) stay as they are, so the test still shows that the packet reached StoreManager and updated it.